In the command that copies the rendered diagram image to the clipboard, the local bitmap variable has an opaque name, `bi3`. It should get a descriptive name so the copy-to-clipboard code is easier to read and maintain. Behaviour must not change.

The command handler exports the diagram to a PNG file via ExportDiagramToFile. It then builds a BitmapImage inside a BeginInit/EndInit pair, setting StreamSource to a stream from File.OpenRead on that file, and passes the image to ClipboardAccess.CopyToClipboard. The command is only enabled when Plaintext is not null or whitespace. The one problem is the variable name `bi3`. It is unclear where the name comes from, and it tells a reader nothing. Renaming it to `bitmap` says what it holds.

This is a pure local rename, so nothing outside this lambda needs to change. The existing comment notes that the file stream is handed to the bitmap and not closed. I leave that and the OpenRead call exactly as they are, because changing stream handling is a separate concern with its own risks. No new test is needed. Any existing test of the copy command should still pass unchanged.